Two comments in the bill save routine overstate what the code guarantees: one says a closed or invalid period leaves the database untouched, and one says the barcode check always runs after stock was updated. They should state only what the code actually ensures, so readers aren't misled.

The save first calls DBUtility.Xt_BaseBillFun.Fun_AllowYearPeriod with omodel.HDate and returns false with sRes as the message when it fails. The comment above it claims a closed or invalid period returns "without touching the database". That is stronger than this code can promise, because the period check itself probably reads period settings; I still need to confirm that. The case I can state plainly is an unset date, DateTime.MinValue, which makes the check return false before the transaction opens, so the comment should say that. Later, the sWMSControl == "Y" barcode check is described as running "after stock has been updated". The stock update above it sits inside conditional blocks, so "after any stock update above" is accurate.

Only comments change, and the behaviour stays the same. This fits the related comment and tidy-up work in the other DAL files. No new test is strictly needed. If one is added, it should check that an unset HDate makes the save return false with the period check's message.